Hanging out with a townsfolk can't be ended. Once a villager starts following the player, the game forgets which one it is. Talking to that villager again should offer to stop the hangout, and stopping should send them back to idling where they stand. Whichever of the two ways the hangout began, the game must remember who it is with.

Two other gaps matter. Menu navigation with keyboard or controller loses focus when nothing is selected. The build cursor doesn't reliably know the height of the tile it is on, or whether that tile is occupied.

A hangout can start in two places. One is the interact menu branch near the top of this file. The other is where BeginHangoutTalk's dialogue finishes with "*" or an empty string. Both set hangingOut to true, send InitAsFollower to adjacentObj[facingDir] and tell the player to follow it. Neither stores the object. The new stop path needs it: Talk compares adjacentObj[facingDir].name with curTownsfolkHangingOut, and StopHangout sends ResumeRandomLooking to hangOutObj before clearing both. So at both start points I record hangOutObj as the faced object and curTownsfolkHangingOut as its name, right where hangingOut turns true. I set it before InitAsFollower is sent, so the record is in place whatever that message triggers. Storing the reference and the name together keeps the button check cheap, and the follower can still be reached when the player faces someone else.

Focus handling is the second part. When the event system's current selection drops to null, keyboard and controller navigation have nothing to move from. I want the last selected button put back, with two exceptions. Building clears the selection on purpose, so I must not fight it. A button whose menu has closed is no longer active in the hierarchy, so restoring it would select something invisible. I check lastSelectedGameObject for null and activeInHierarchy before calling SetSelectedGameObject. Beside this I need three small predicates. They tell whether focus sits on a tab row or inside the content: the 7 inventoryTopButton entries, the 5 buildTopObj entries and the 3 bJournalTop entries. Loops over those fixed counts are enough; a lookup set would be overkill.

For the build cursor, the tile in question is the player's own tile. Elevation is -1 when HasWaterAtPos is true, otherwise whatever GetElevationAtPos returns. The raise code already treats -1 as water to fill, so the values have to match that.

The hover probe is a zero-length point cast 0.05 below the player, the same offset used elsewhere. It checks layers 10, 13 and 25 for placed objects. Water also counts as non-empty, but flooring and soil deliberately don't, because the build code swaps or clears those itself. I could fold stairs into the same mask. But stairs (layer 21) mean something different: they should halt held terrain edits rather than mark the tile as hovered. So they get their own cast into overStairsOrFlooring.

Tests should pin down several things. A hangout started from either path records the follower's object and name. Talking to that same villager again ends the hangout and clears both values, while talking to another villager starts a normal conversation. The selection is restored only when it is null, the player is not building and the last button is still active. Elevation reads -1 over water and the tilemap height elsewhere. A tile with only flooring or soil is not reported as occupied, and a stairs tile sets only the stairs flag.